The guest/tutorial/save test class and the upgrade tests each have their own way of quitting and reloading the gameplay scene on the same saved prefs. The settings-dialog test also proves that the camera is locked by physically dragging the mouse and reading the camera's height, which is slow and depends on drag timing. A shared way to restart the game from any test is wanted, and the settings-dialog test should check the camera lock directly. The goal is shorter, steadier tests that all restart the same way.

Today GuestTutorialSaveTests has a private static Restart that calls EngineHost.Quit and then EngineHost.LoadScene(Scenes.GamePlay). UpgradeTests writes the same two calls inline before checking that warehouse level 11 survives. That is the same "quit, everything is saved, start again" step written twice. The settings-dialog test in GuestTutorialSaveTests also has its own Drag helper: mouse down at 540,900, drag to 1300, a few waits, mouse up. It asserts that camera.position.y stays at 0 while the dialog is open and drops below -1 once it closes.

I will put Restart on the GameScene helper class next to Load and NoErrors, with a comment that it quits and reloads on the same prefs. Both test files then call GameScene.Restart, and the waits each caller already has after the restart stay as they are. I prefer this to keeping a local copy per class, because the next test that needs a restart would only add a third copy.

For the settings dialog, the end of that same test already checks DragCameraControll.camera.dragSpeed equal to 3 after tables.OffDialogSetting. So I will check the game dialog the same way: dragSpeed is 0 while game.dialogSetting is open and 3 after OffDialogSetting. Then the local Drag, the camera Transform variable and the mouse calls can go.

The risk is coverage. Checking dragSpeed does not prove that a real drag is blocked, so input handling is no longer exercised here. ServiceTests still drags for real, including "a dialog stops the drag" with OnDialogChangeProduct, and it is getting its own Drag(fromY, toY) helper. That keeps end-to-end drag coverage in one place. What the tests must pin down is that both restart callers behave as before: activeRate true and checkRate false after the restart, Progress() unchanged after the tutorial restart, and levelHouse still 11. I should also search for other inline Quit plus LoadScene pairs that could use the new helper.